The code that collects COM port names from several detection methods, and the helper that merges the results without duplicates, is hard to read. The locals and parameters are named str1 through str4, so you cannot tell which source each array came from. Static calls are prefixed with the class name inside the class itself, and there are redundant casts on null and when adding to the list. I want this readable, with names that say what each array holds. Behaviour must not change at all: the same ordering, the same null handling and the same duplicate rules, because callers depend on them.

Right now the port-gathering method fills four arrays named str1 to str4. Each one comes from a different method, and each is fetched only if its flag is set: CreateFile, QueryDosDevice, GetDefaultCommConfig and WMI. The method then folds them together with MergeArrayNoDups in that fixed order. On an exception it logs through SerialPortHelper.log and returns (string[])null. MergeArrayNoDups takes str1 and str2. It returns null if both are null, and returns the non-null side as-is if only one is null. Otherwise it builds an ArrayList from the first array and appends each element of the second that the list does not already contain.

Nothing is functionally wrong. The problem is that the names carry no meaning, and the comments have to make up for it. Renaming the arrays to createFilePorts, dosDevicePorts, commConfigPorts and wmiPorts makes the merge order explain itself. I'll call the merged result ports, the helper's parameters first and second, and its list merged.

I'll also drop the SerialPortHelper. qualifier on calls to static members of the same class, since those calls resolve the same way without it. The (string[]) cast on null in the catch block is redundant because the return type already fixes the type. The (ICollection) cast on the array passed to the ArrayList constructor and the (object) casts on Contains and Add are the same: an array already converts to ICollection and a string to object. None of these removals changes which overload is picked. I'm keeping the ArrayList and its ToArray(typeof(string)) call. Switching to List<string> or LINQ Distinct would be tidier, but it risks subtle differences, and this task is only about readability.

Some edge cases have to survive. When only one source returns data, the helper passes that array back with its internal duplicates still in it. Duplicate checks stay ordinal and case-sensitive, because ArrayList.Contains uses the element's Equals, so "COM1" and "com1" are both kept. Results from an earlier method keep their positions. The failure path still returns null, not an empty array. The existing comments already describe these rules, and they stay accurate under the new names.

No other file should need to change. MergeArrayNoDups is protected, so a subclass could call it, but renaming its parameters only matters to callers that pass named arguments, and that is worth a quick search. A test should pin down the helper's behaviour. Both inputs null should give null. One null input should give the other array back unchanged, duplicates included. Overlapping arrays should keep the first array's order and append only the new entries from the second. Case variants should both be kept.